The TestConnet sample component has no test. Nothing checks what it leaves in the saved store, so a regression there would go unnoticed. I want a test showing that the old PlayerPrefs contents are wiped and that exactly two Fuckee records (ID 0 "Fucker3", ID 1 "Fucker2") are still there after a fresh reload. The exception check in the existing test should also report more clearly when it fails.

The existing tool test checks the log with Assert.False on a Contains call. When it fails, the message is the whole log, and it does not say that the substring was found. Assert.DoesNotContain("xception", …) says the same thing and gives xUnit's own failure message, so I'll use it there.

For TestConnet, the test has to start from a clean state and end by reading from disk. I'll point PLAYERPREFS_FILE at a new temp JSON file named with a Guid so that runs don't share prefs, then call Host.Reset(). I'll seed an unrelated key, "other", and call ASRepository<Fuckee>.PullRepository() before the component exists. Then I attach TestConnet to a new GameObject and step the host once by 0.02 so its startup runs. A second Host.Reset() followed by another PullRepository() makes the assertion read what was persisted, not what happens to be in memory. The assertion compares the ToString of each record, in order: ID 0 named Fucker3, then ID 1 named Fucker2. It also checks that "other" is gone, which shows the store was cleared and not merely appended to. The component probably clears the store and then writes and renames records, but I should still check which calls it makes. The test adds using directives for System, System.IO, System.Linq and ActiveStore.